When a runner's view loads its common effects more than once, for example after the runner is switched, it ends up with extra copies. Each load clones another dust cloud under the foot pivot. It also attaches another pair of object pools for the level-up and overheat effects and preloads them again. The older instances are left behind, so duplicate dust clouds and spare pools pile up in the scene and waste memory. Loading the common effects should be safe to repeat: a view should always keep exactly one dust cloud and one pool of each kind, however many times the effects are loaded.

Right now `_TryLoadCommonFx` creates everything unconditionally. It loads "fx_dustcloud", clones it under `_footPivotTransform` and stores the clone in `_dustFx`. It then loads the level-up prefab from `LEVEL_UP_TEMP_PATH` and adds an `ObjectPool` component to the foot pivot's game object, binding it and preloading one object. It does the same for "fx_overheat". If the method runs again on the same view, which probably happens when a runner is switched, it repeats all of that. A second dust cloud appears and two more `ObjectPool` components get attached. The fields are overwritten, so the earlier instances become orphans that still live in the hierarchy.

My fix is to make each of the three pieces conditional on its own field. `_dustFx`, `_levelUpPool` and `_overheatPool` each get created only when that field is still null. Guarding each piece separately matters. The method returns false as soon as any prefab load fails, so an earlier call may have set up the dust cloud and then failed on the level-up prefab. A retry should fill in only what is missing. A single "already loaded" flag would either skip the missing pieces or rebuild the ones that exist. I also considered destroying the old instances and recreating them. That does more work than needed and would throw away pooled objects for no gain. The fields compare against Unity's overloaded null, so an instance that was destroyed elsewhere will read as null and be rebuilt. That seems like the right behaviour.

For the test, the existing scenario that switches runners and attacks should go on to check two things. `Engine.Exceptions` should stay empty. There should be exactly one transform in the scene whose name contains "dustcloud". It is probably also worth checking that the foot pivot carries only two `ObjectPool` components, though counting dust clouds is the most direct way to show the duplication is gone.